The horizontal and vertical "allocate" actions spread shapes 2..n evenly inside the first shape. They do the job, but their local names, X, W and nextX, are hard to follow. X is not a coordinate but the spare width or height left over. W is not a width but the gap between shapes. In the vertical action, nextX actually tracks a top edge. The doc comment's worked example also refers to X and W. I want names and wording that say what each value means, so the spacing logic can be read and maintained safely. Placement must stay exactly the same.

Both methods follow the same plan. They read the first shape's visual size and position through UtilCalculator.GetVisualSizePosition. They start an accumulator at its width (or height) and subtract the visual width (or height) of every other shape. They divide what is left by sel.ShapeRange.Count. Then they walk shapes 2..n, nudging each one with IncrementLeft or IncrementTop so it sits one gap past a running edge. After each shape, that edge advances by the shape's size plus one gap. The first shape never moves.

The logic is fine; the names are the problem. X reads like a horizontal position but holds leftover space, and in the vertical method it holds leftover height. W reads like a width but is the gap size. nextX is the running leading edge and is a top coordinate in AllocateVerticalAction. I'll rename them spare, gap and nextEdge. These are neutral about direction, so one vocabulary fits both methods. I'll also update the summary example, which currently says "X = 100 and W = 100/3", so the docs match the code. The existing comment explaining why dividing by the full count yields one gap before each of shapes 2..n and one after the last stays in place, because it explains the unusual divisor.

The two methods are near-copies, and merging them into one helper with a direction parameter is tempting. I'm not doing that here. The aim is readability with zero behavioural risk. A merge would touch the Left/Top and Width/Height plumbing and the calls to IncrementLeft and IncrementTop, which is a separate change. A pure rename keeps every expression identical. Other files in the same sweep get the same treatment: the align-button helpers, the dash-style combo box handler and FitHeaderHeight have their vague locals renamed with no logic change.

Since nothing but names changes, every edge case behaves exactly as before. If the other shapes together are larger than the first, spare goes negative and gap is negative, so the shapes overlap just as they do today. With a single selected shape, both loops are skipped and nothing moves. The second loop reads each shape's position before moving it and uses that shape's visual size to advance nextEdge. That order is preserved. I need to rename every occurrence in both methods, including the update of the running edge, so no stale identifier is left behind.

For verification, a test should pin down final positions rather than names. The horizontal method with a 300-wide first shape and two 100-wide others should put shape 2 about 33.3 in from the first shape's left and shape 3 about 33.3 after shape 2's right edge. The vertical method should give the mirror result on tops. Running these before and after the rename should give the same coordinates.